The journal-entry reasons list (CausaliPrimaNota) cannot be opened like the other company lists, because the company dataset has no table for it and the company loader never fills it. Users need to browse and edit these reasons alongside the other lookup tables.

Today the company dataset's initialization adds typed tables such as CausaliDocumenti, Colori and Conti, but nothing named CausaliPrimaNota. The DataProvider's company load walks a fixed list of table names, and that list does not include it. So any list or editor bound to ExtendedList.CausaliPrimaNota has no table to read. There is no generated typed DataTable for this entity. Regenerating the whole typed dataset just for one small lookup table seems heavy. Instead I'll register a plain DataTable named CausaliPrimaNota next to CausaliDocumenti. It gets an auto-incrementing integer Id as primary key with seed 1, a Nome string capped at 40 characters, and a read-only TimeStamp date column. These columns are meant to mirror the schema, which probably still needs a check against the real database definition.

Other places need to change too. The loader's name list gains "CausaliPrimaNota", so the table count in the progress comment goes from 61 to 62. I'll also check that the fill maps columns by name onto an untyped table. The TabelleTests editor list should include ExtendedList.CausaliPrimaNota, so a test confirms that this list opens with its editor and no longer fails.